Saving a bank transaction beneficiary (Ope.BankTransactionBeneficiaries) writes the wrong audit columns. It sets ApprovedBy and ApprovedOn to false and UpdatedBy to true, which is not real audit data. A new record should have UpdatedBy and UpdatedOn empty and IsDeleted cleared.

The insert/update builder for beneficiaries writes CreatedOn and then three more columns: ApprovedBy and ApprovedOn with the literal false, and UpdatedBy with true. These look like boolean placeholders that were copied in. A "who updated" or "when approved" field cannot sensibly hold true or false. The record's soft-delete flag, IsDeleted, is never written at all, so its value on insert depends on the table default. I am replacing those three entries with UpdatedBy = null, UpdatedOn = null and IsDeleted = 0. That keeps the pattern the method already uses: each column extends strProcedureCall, strField and valueParam together. The field list and the value list therefore stay aligned by position.

The approval columns are no longer part of this call. I still need to check whether this table has them at all, or whether approval is set somewhere else. For the same reason, the generated update clause now resets UpdatedBy and UpdatedOn to null. A test should check the column list and the values passed to Utils.I.